When a file in the failure output folder cannot be moved to its target, for example because a folder already holds its name there, the process keeps retrying it without end and the file never reaches Unprocessed. A file whose move keeps failing should use up its retries and then land in the Unprocessed folder under its own name, with its content intact, so processing can go on.

In the retry loop, a successful write of the sender copy sets `attempts` to 0 before `AuthenticationHelper.MoveFile` and `DeleteFile` run. If the move then throws, the counter has already been reset, so a move that always fails never uses up its attempts and the loop goes on forever. The fix is to reset `attempts` only after the move and the delete have both succeeded, just before the debug log and `break`. A failed move then counts like any other failure. I could instead add a separate counter just for move failures, but that would duplicate the bookkeeping. Moving the reset is enough and keeps the one counter honest.

Once the attempts run out, the fallback path sets `DestinyFile` to `unprocessedDirectory` itself, not to a file inside it. The move to Unprocessed is therefore probably aimed at the folder path and does not place the file there under its own name. That target needs to be `Path.Combine(unprocessedDirectory, fileInfo.Name)`. Setting `DestinyFile` to `processingDirectory` afterwards stays as it is, because the delete uses `fileInfo.FullName`.

The test should put a second file, s.xml, in Processing and create a directory named s.xml in the output folder so that every move of it fails. It should then check that s.xml ends up in Unprocessed with its original content, that the recovered file is still delivered, and that Processing ends empty.